The profile screen and the built-in icon picker have no end-to-end test coverage in the social test suite. Nothing checks that opening the profile from the main screen's top-left icon shows the player's own name and ID. Nothing checks that picking a built-in icon actually sends the choice to the server, closes the picker and updates the displayed icon. A regression in any of these steps would go unnoticed. I want a UI-driven test that walks this whole flow against the fake server, so the feature stays working.

The other tests in this class drive the real UI through GameSession. They use Click on anchor-relative paths, RunUntil to wait for panels, Find and Text to inspect them, and session_.Server.Received to see outgoing messages. The profile flow starts from MainPanel/FrontPanel/TL_Icon_Panel/IconPrefab. It opens PlayerInfoPanel, and its Info/Name_Label and Info/ID_Label should match PlayerInfo's GetName and GetGpId. IconSetting opens a button grid. Its first entry ("00") opens SystemIconPanel, and choosing ResGrid/02/Icon should send message 20010 carrying the icon value. Once the server accepts it, the panel closes and the profile's Icon_Sprite shows the new sprite.

I follow the same pattern rather than calling controller methods directly, because the point is to catch broken wiring between panels. I also assert that BtnGridPanel is gone once SystemIconPanel appears, since the grid should close when a choice is made. For the outgoing message I record the count of 20010 messages before the click and index at that offset. That avoids depending on earlier tests having sent nothing. The value is checked as the string "2", because the grid item "02" presumably maps to icon id 2. The same value is checked on PlayerInfo and as the sprite name, which pins down that the update reaches both the stored player info and the displayed icon. I wait for the picker to close first, so the later checks don't race the reply.

The game state is shared across tests, so I save the original icon before starting and restore it with SetIcon afterward. Then I close PlayerInfoPanel via CloseBtn and wait for it to disappear, so later tests start from a clean main screen. No production code needs to change.